When the import runs on a machine whose regional settings use a comma as the decimal separator, the OSGift6 total written to tbl_tax_OSGiftIncome comes out in that local format inside the SQL text. The statement then fails or stores a wrong value. Imports should behave the same under any locale.

Right now the code builds the SQL text for tbl_tax_OSGiftIncome by concatenation, and it appends `sum.ToString()` as the literal for `[OSGift6]`. A parameterless `ToString()` on a numeric value follows the current thread culture. Under a comma-decimal culture a fractional total becomes something like "12,5". Inside a SET list SQL Server reads that comma as a separator between assignments, so the statement either breaks or assigns the wrong value. Whole numbers come out the same in any culture, which is probably why this has gone unnoticed. Related imports elsewhere are getting the same treatment with the invariant culture.

I'll format the value with `CultureInfo.InvariantCulture`. Turning `sum` into a SqlParameter would be cleaner, but `sCommand` already carries other concatenated assignments, so I'd rather keep the change small and consistent. The `@CodeNo` parameter stays as it is. A test should run under a comma-decimal culture with a fractional sum and check that the stored OSGift6 equals that sum.